When materials are merged from a source into a destination through the Transporter path, any source family whose name already exists in the destination is left behind. The source materials that use it still point to that family, which is not in the destination. Those materials should instead use the destination's family of the same name, so the merged result stays consistent.

Right now the merge loop in FenceUtils adds only the source families whose name, compared with `sc`, is not already in the destination. Each one added gets a new `Idx` from `++maxIdx`. In the renaming path every source family passes, because clashing names already got suffixes. In the Transporter path, though, a family whose name clashes is silently dropped. Any source material whose `Family` refers to that dropped object then points to a family that is not in `destination.Families`. That probably breaks index lookups or serialization later.

I'll loop over every source family. For each, I look up a destination family of the same name. If there is none, I add the source family as before. If there is one, I point every material in `source.Materials` that uses the dropped family at the destination family. I match by reference, `m.Family == materialFamily`, because that is exactly what becomes dangling. A test should merge a source material whose family name clashes with the destination and check that afterwards its `Family` is the destination instance. It should also check that families without a clash still get fresh indices.